Several local variables in the K9Sentinel plugin have names that hide what they hold. In the voice UI update path, the render error string is called `draw`, and the keyboard nudge step used for every arrow direction is called `left`. Elsewhere the code uses single letters and terse names like `s`, `md`, `l`, `m`, `dist` and `height2`. A reader has to trace each one to learn what it means, and a name like `left` for a step that also drives right, up and down invites mistakes. I want these locals renamed to say what they hold, with no change in behaviour.

In the voice UI update block, the result of `voiceUI.PollRenderError()` goes into a string named `draw`. A non-null value is logged as a rendering exception, and then `settings.VoiceUIEnabled` is set to false in memory. Further down, the keyboard editing code computes one step size into a float named `left`. It is 20 with Shift, 5 otherwise, and Ctrl forces it to 1. That same value then feeds `dx` and `dy` for all four arrow keys before `voiceUI.NudgeEdit(dx, dy)` is called. Neither name describes its value. `left` is the worse one, because it reads as though it only applies to the Left arrow.

The fix is a rename only: `draw` becomes `renderError` and `left` becomes `nudgeStep`. I considered pulling the modifier-key logic into a helper, but that changes structure as well as names. The aim here is readability without behaviour risk, so I keep the expressions exactly as they are. The comments about Ctrl overriding Shift and opposite arrows cancelling stay accurate without edits, and the log message text does not change.

The same problem shows up across the project, so I want one consistent pass. In the Groq transcription code the response stream `s` becomes `body`. In the search point and vehicle lookup code, `dist`, `v` and `d` become `distance`, `nearby`, `bestDistance` and `distance`. In the bar renderer, `center` becomes `distanceFromCenter`, since it holds a normalized offset rather than a center, and `height2` becomes `barHeight`. In the evidence metadata reader, `md` becomes `metadata`, `l` becomes `lowerName`, and the reflected method `m` gets a fuller name. I need to check each scope for shadowing. In `NearestVehicle` the old `dist` was the running best, so it must become `bestDistance`, keeping `distance` free for the per-vehicle value.

Since nothing should behave differently, the check is that the project still compiles and the existing tests pass. A useful regression test would pin the nudge step: 1 with Ctrl, including Ctrl plus Shift, 20 with Shift alone, 5 with no modifier, and a zero delta when opposite arrows are held together.